The numeric-masked text box vets a paste only by whether the clipboard text parses as a number on its own. Pasting "1.5" into "12.34" can therefore produce invalid text with two decimal separators. A paste should be accepted only if the resulting text is still a valid number, including when the paste replaces a selection.

Both paste paths in the numeric mask, the Ctrl+V key handling and the WM_PASTE (0x0302) branch in the message handler, run Decimal.TryParse on the clipboard string alone, using NumberStyles.Any and nfi. "1.5" passes that check, so it is inserted at the caret even when the box already holds "12.34". I want each path to also build the text the paste would produce, Text with the SelectionStart/SelectionLength range removed and the clipboard text inserted at SelectionStart, and drop the paste unless that also parses. Checking the result rather than hunting for separators handles selections too: replacing everything with "1.5" is fine. The comment on the WM_PASTE branch should say this.

The test already covers an unparsable paste through WM_PASTE. It should also cover Ctrl+V, because on Mono the TextBox pastes on the key and reads Ctrl from XplatUIX11's key_state_table, so I set that entry around a WM_KEYDOWN of Keys.V. It should check that "1.5" pasted into "12.34" leaves the text unchanged, and that after SelectAll the same paste yields "1.5". The Ctrl entry must be cleared before the asserts run.